The logo scene still refers to the old name of the second studio-logo step and to a `Kind` namespace, so it likely no longer builds. That step is probably now `DraterelLogo` in `E_LogoSequence`. The scene should build again and show the same logo order: Google splash, then the studio logo, then the rest.

Today `LogoScene` imports `Kind`. Its sequence switch sends `E_LogoSequence.RalratiaeLogo` to `UpdateRalratiaLogo(Process)`. When `m_fGoogleLogoTime` reaches `m_cfLogoSceneOutTime`, `UpdateGoogleLogo` hides `Google_Splash_Final_SPR` and sets `m_eLoginSequence` to `RalratiaeLogo`. The enum member has probably been renamed to `DraterelLogo` elsewhere, and the `Kind` import is probably no longer needed or no longer resolves. That needs a check in the project. If so, both references to the old member break the build.

I will point both the switch case and the transition at `DraterelLogo`, and drop the `using Kind;` line. The two references must change together, or the Google step would hand off to a state the switch no longer handles. I am leaving `UpdateRalratiaLogo` with its current name to keep this change small, though renaming it later would remove the mismatch. I still need to search for any other use of `RalratiaeLogo` or of `Kind` types in this file. A test should pin down that once the Google logo time elapses, the sequence moves to `DraterelLogo` and the studio-logo update runs, followed by `Gong`, `HiveInit` and `MainPoster` as before.